The data-access classes in WebFront refer to the equality member of Criterio.EOperadorBinario under several different spellings. This file uses IgualA, and others use igual, eIgual or IGUAL. Only one of these can match the enum's actual member, so the project doesn't build. That blocks every get-by-id, delete-by-id and update-by-id path for client addresses and the other entities.

I want every class that filters by primary key to use the enum's single real equality member. The project should then compile, and lookups, deletes and updates by id should behave the same way across all entities.

In this class, getElement, both delete overloads and both update overloads that take an idFiltro all build a Filtro the same way. Each adds one criterion from DireccionCliente.nuevoCriterio on Elemento.Id_DireccionCliente, then hands off to getElementS, deleteS or updateS. They all name the operator Criterio.EOperadorBinario.IgualA. Sibling classes use other spellings for the same idea: Factura and Empresa use igual, Departamento uses eIgual, and DetalleFactura uses IGUAL. C# enum members are case-sensitive, so at most one of these names can match the enum. The rest are compile errors.

The equality member is named Igual. I'll point the five IgualA references here at it and leave the rest of each method alone. The same fix is needed in Factura, Departamento, Empresa and DetalleFactura, plus probably other generated classes that follow the pattern. DetalleFactura also needs its key element corrected from idDetalleFactura to Id_DetalleFactura, to match the Id_ naming the other classes use.

I considered adding aliases to the enum, such as IgualA or eIgual mapped to the same value, so the existing callers would compile. I'm rejecting that. It keeps the inconsistency and makes the enum harder to read. One canonical name that every caller uses is cleaner.

Some of the other classes also have stale using directives, such as AccesoDatos and Entidades, which likely no longer resolve or aren't needed. Those should be cleaned up in the same pass. The stray double semicolon after new Filtro() in this file is harmless, so I'll leave it.

I expect no behavioral change. The criterion still targets the primary-key column with equality, and the method signatures and return paths stay the same.

A test should check that each id-based method produces a single criterion on the id column using the equality operator. It should also run getElement, update and delete against a known DireccionCliente row and confirm that exactly that row is returned, changed or removed. A successful build of the whole project is the first check, since any leftover misspelling anywhere will fail it.